Several database helpers in the PLC server open a MySQL connection, run a query and close it only as the last step. When the query or the open throws, the error is logged but the connection is never closed. On a service that runs for days against PLCs and a database that can misbehave, these abandoned connections pile up until they are collected and can exhaust the pool. Later cycles then fail even after the fault is gone. Every connection used for deleting a write-queue row, clearing the tables at start, and saving a read value should be released whether the query succeeds or fails.

Three methods share the same shape. One deletes a single writedata row by idwritedata. One clears the tables: in Debug mode only writedata (a DELETE plus TRUNCATE), otherwise readdata as well. The third writes a register value into readdata, first with an UPDATE by Id and, if that affects no rows, with an INSERT of Id and the four values. Each builds a MySqlConnection from WorkData.ConnStrSQL, opens it, runs its commands, and calls conn.Close() as the last statement of the try. The surrounding catch logs the exception and does nothing with the connection.

The cause is simply where the close sits. Any exception from Open, from ExecuteNonQuery, or from the INSERT in the fallback path jumps straight to the catch. The connection object goes out of scope still open and waits for the finalizer. These helpers run on every timer tick and during the stop-time drain of the write queue. A database that keeps rejecting statements therefore leaks one connection per failed call. The pool fills, and even healthy calls start timing out.

I want each connection inside a using block. Dispose closes it on every path, and the block is the idiomatic form the rest of the code can copy. A try/finally with an explicit Close would also work, but it is noisier. It is also easy to get wrong in the upsert method, where myCommand is reassigned for the INSERT. I leave the explicit conn.Close() inside the block. It is redundant but harmless, because disposing an already closed connection does nothing. The commands are still not disposed. They hold no server resource of their own once the connection is gone, so I leave them alone.

Edge cases are mostly about keeping behaviour unchanged. The upsert must keep both the UPDATE and the conditional INSERT on the same connection inside one block, in the same order and with the same parameters. The clearing method must keep its Debug and non-Debug command texts as they are. If Open itself fails, Dispose on an unopened connection is fine. The catch blocks still log exactly as before, because the using sits inside the try.

This goes together with the service-side work. Ticks and OnStop now take the same lock, OnStop stops the timer before draining, and a tick that finds the timer cleared returns without starting a new one. During the stop-time drain, ReadSql_To_WriteModbus can loop up to 501 times against a failing target. That path probably reaches the single-row delete, so leaking there would be at its worst exactly while the service is stopping. The remaining database helpers in this file, such as the ones behind CountWRITEDATA and reading the write queue, still need a look for the same open-then-close pattern.

For tests, the stop scenario is the main one. A tick blocks on a silent slave, the stop arrives mid-tick and waits for it, and the error log records the failed Modbus read. A row inserted into writedata afterwards must still be there, with a count of 1, because no cycle runs after the stop. For the connection handling itself, a useful test forces these queries to fail repeatedly against a small pool, then checks that a later ordinary operation still succeeds. The existing upsert and delete behaviour should be pinned too: a missing readdata row gets inserted, an existing one gets updated, and a processed writedata row disappears.